When the host uses a drop-rate item ("宝探しの香") and opens a battle lobby, the treasure icon next to their name appears but without the item's picture. The icon should show the drop-rate item's image so players can see which boost is active. Separately, listing owned recovery items should not fail when the user owns an item that has no master entry.

The method in daItem that builds the icon path starts from "Image/" and walks item_info looking for an entry whose effect_type is StaminaReductionRate and whose effect_value equals the requested used_item_mst_id. A drop-rate item never matches that, so the lookup probably returns just "Image/", and m_tresureIcon/m_Texture is likely left hidden. Since this lookup serves the treasure icon, it should match eItemEffectType.DropRate. I don't want to loosen the filter to accept any effect type, because that could pick up another item's icon when the same effect_value is reused. In the ExTicketRecovery listing, the code dereferences GetItemMstInfo(...).effect_type directly, and its own comment says this throws when an owned item has no master entry. I'll keep the result in a local and skip null entries rather than letting the exception escape.

The existing lobby test in HeroItemsJobTests already presses m_tresureIcon and checks that it is active. I'll also press m_tresureIcon/m_Texture and assert that the output has no "no active object" message for that path. This confirms the image itself is shown, not only its container.